Two small spots in the crawler helper use a local variable that is built and then read only once. One is the proxy setup when the proxy option is on, the other is the URL-ignore check. Simplify both so they read directly, with no change in behaviour.

When proxy_use is true, the request code builds a WebProxy from proxy_addr and proxy_bypasslocal into proxy_config. That variable exists only to be assigned to http_request.Proxy. In the same way, the ignore check returns false on an empty urls_ignore, then builds regex_matcher only to call IsMatch on curr_url. Neither local is used again, so each adds a line without adding meaning. I'll inline both: assign the new WebProxy straight to http_request.Proxy, and return new Regex(urls_ignore).IsMatch(curr_url).

This is a pure tidy-up. I'm leaving the proxy credentials step as it is, and the empty-pattern early return stays ahead of the regex construction. An invalid pattern still throws at the same point it did before. I don't think caching the Regex belongs in this change, because that would alter its lifetime. A test should confirm that the ignore check still returns false for an empty pattern and matches as before, and that the proxy is still set on the request.